Placing shapes along a wire puts the copies in the wrong place when the wire is not sitting untouched at the top of the scene. If the wire lives inside a part that has been moved, or the wire itself has been moved, the copies ignore part of that placement and land away from the wire. The copies are placed at the top of the scene, so they should sit on the wire where it actually appears there, equally spaced along its full length, including past a bend.

The tool evaluates points on the wire in the wire's own space. It combines each point with the wire's transform to its parent, then treats the result as system length units when converting to page units. The copies, however, go to the top of the scene. So when the wire belongs to a part that is shifted, the part's offset is lost. The current test cannot catch this: its wire is added with no owner and no shift, its corners are at (0,0,0), (100,0,0) and (100,50,0), and it expects copies exactly at raw points along it: (0,0,0), (50,0,0), (100,0,0) and (100,50,0). Parent and global are the same there, and the unit handling is never really exercised.

The fix is to combine each point with the wire's transform to the global frame, because that is the frame the copies are placed in. Keeping the parent transform and moving the copies into the wire's parent would also line things up, but it would change where the copies end up in the tree. The test still expects them at the top and expects no assembly when "keep in an assembly" is off. The evaluated point is in metres, so I scale it to millimetres and convert from millimetres to page units. The branch where copies follow the wire direction must build its matrix from that millimetre point too, not from the raw point.

The test nests the wire in a part shifted by (200,-100,40) and shifts the wire by (50,-20,20), so it starts at (250,-120,60). The wire runs 60 along X, then 200 along Y, which is 260 in all. With three copies the spacing is 130, so the middle copy falls past the corner. That gives (250,-120,60), (310,-50,60) and (310,80,60), rounded to six places.